The client API's outgoing request formatters no longer build against the updated protocol library. Message IDs were previously read from each DTO type, such as Get.Id and GetCompleted.Id, and are now defined centrally. Also, the Beacon and Device domain constructors have renamed parameters. The beacon, device, device-usage and functionality formatters need to compile again and keep producing the same requests and domain objects, so that clients can keep fetching beacons and devices.

Right now GetBeaconFormatter imports the ClientBeaconDtos namespace. It passes Get.Id and GetCompleted.Id to the base OutgoingRequestFormatter constructor. When it maps the DTO to a Beacon, it uses the named arguments mode, firmware and hardware. In the protocol library, ClientBeaconDtos is now a static class that holds the nested DTO types, so I have to bring those types in with a using static directive. The IDs now come from the ClientMessageId enumeration, which probably lives in Protocol.Client.Protocol. For this formatter they are BEACON_GET and BEACON_GET_COMPLETED. I also add Protocol.Core.Dto, probably because FromDto or a shared DTO type needs it.

I keep the named-argument style and only rename the arguments: mode becomes deviceMode, firmware becomes firmwareVersion, and hardware becomes hardwareVersion. The values I pass stay the same. I could switch to positional arguments, but named ones keep the mapping readable and catch the next rename at compile time. The same work is needed in the GetBeacons, GetDevice, GetDevices, GetDeviceUsage, GetAntenna and GetLock formatters. Device is different from Beacon: it keeps the mode parameter, and @lock becomes networkLock. A test should check that each formatter sends the expected ClientMessageId pair, and that every DTO field, including LastActive, lands on the matching domain property.